In the gorilla attack pattern, the shoot animation handler keeps the prefab it is about to spawn in a local called `inst`, while the spawned object is `projectileInst`. The name wrongly suggests an instance. Rename it so the code reads clearly, with no behaviour change.

In `OnShootAnimationKey`, a local `GameObject inst` starts as null and is immediately set to `projectilePrefab`. In the pattern branch it is reassigned to `projectilePatternPrefab`. Then it is passed to `Instantiate` together with `throwingPoint.position` and the look rotation, and the result goes into `projectileInst`. So `inst` always holds a prefab reference, never a live object. That makes it easy to misread as the spawned projectile, especially next to `projectileInst`, which is the real instance whose layer and `Projectile` component get set.

I'll rename the local to `prefab` in its declaration, both assignments and the `Instantiate` call. This is a pure rename inside one method, so nothing outside it needs to change. I'm keeping the null-then-assign structure rather than collapsing it, to keep the edit minimal. A test isn't really meaningful here. Compiling and confirming that both the normal and pattern shots still spawn the same prefabs is enough.